The main menu's title and info text pop in at full opacity all at once instead of fading in, which looks abrupt. Pressing Escape during flight before a plane exists also triggers the pause path. The menu text should fade in gradually, and Escape should only pause when there is a plane.

The fade loops in the menu coroutines raise whiteTxt/blackTxt, redTxt and infoTxt alpha by Time.deltaTime * 0.3f in a while loop, but the loop body never yields. The whole loop therefore runs within a single frame. Within that frame deltaTime does not change, so the loop just spins until alpha passes 1, and then the code clamps it to 1.0f. The fade is never seen. The fix is to yield return null inside each loop so there is one step per frame. This keeps the rate the code already intends, and at a rate of 0.3 per second a fade from zero probably takes a bit over three seconds. Rewriting each fade as a Lerp over a fixed duration would work too, but it changes more than the bug calls for. The clamp after the loop stays in place to absorb the overshoot.

In the flight update, the Escape branch pauses the game without checking whether currentPlane exists. It probably dereferences the plane or its joystick, so I add a currentPlane != null guard. Tests should show text partway faded (alpha below 1) shortly after the menu appears and fully shown a few seconds later. They should also check that the joystick survives a pause/resume cycle. That matches the related OnApplicationPause change, where only a pause, not a resume, removes the joystick.